In the AI player script, the distance from the ball to goalA is stored in a variable called `d11`. That name sits next to `d1` and reads like a per-player distance, so it is easy to confuse. Give it a name that says what it holds, and keep the behaviour unchanged.

The code measures `d1`, the distance from the ball to `playerAi[0]`. Right beside it, it measures `d11`, the distance from the ball to `goalA.position`. `d11` is only used later, in the shooting condition, which fires when `hastheball` is true and the value is below 50. The name invites misreading. It looks like the next entry in a numbered series of player distances, not the goal distance that decides when to shoot. I'm renaming it to `goalDistance`. I'm not adding a comment to explain `d11`, because a comment would leave the misleading name in place.

This is a pure rename inside one method. Both the declaration and the single use in the shooting condition need to change together, and nothing outside the method refers to a local. The threshold of 50 and the random shot ranges stay as they are. A test, or a quick play check, only needs to confirm that the AI still shoots when it carries the ball within 50 units of goalA.